In the activity that registers key slot devices, the field that holds the devices found by the bus scan is named `dd`. The name says nothing about what it holds, so the duplicate-address check and the post-scan check are hard to follow. It should have a name that says what it holds. Behaviour must not change.

The list `dd` is filled from `KeySlotBus.Instance.DetectDevices(true)`. It is read in two places. In `_button_Click`, each item's `ValnerioHumanId` is compared with the computed `valnerio`, and an address the scan already reported is refused. After the scan and `EnableLoop`, the list is searched for ID 912. The two-letter name makes a reader trace back to the assignment to learn that it holds the scan results. I'm renaming it to `detectedDevices`, which matches the method that fills it. The same kind of cleanup renames `_alsa` to `keyFob` in the fob-loading code.

This is a pure rename. The type, the initial empty list, and every use stay the same. The field is private, so only this class needs updating. I still need to search the file for any other reference to `dd` before compiling. No new test is needed beyond a build. The existing behaviour of refusing a detected address and checking for 912 should still hold.